The update-check button's handler in MainView needs to compile and run against the update launcher service's current way of checking for updates, which probably now takes a cancellation token. An unneeded PhotoInfo type alias should go too. Clicking "check for updates" must behave as before.

CheckUpdate_Click calls updateLauncherService.CheckForUpdateAsync() with no arguments and then reads result.IsUpdateAvailable. The service probably now requires a CancellationToken, so the argument-free call no longer fits; I still need to confirm the exact signature. A click handler has no natural lifetime to tie a token to, and I don't want to add page-level cancellation plumbing for one call. So I pass CancellationToken.None. That matches how EnsureAccessTokenAsync already calls googleOAuthService.SignInAsync(CancellationToken.None). The rest of the handler, including the up-to-date message path, stays as it is.

The file also has the alias using PhotoInfo = PhotoStudio.Models.PhotoInfo. It was probably there to resolve a name clash that no longer exists in this piece. Before deleting it I need to check two things: whether any PhotoInfo references remain in this file, and whether another PhotoInfo type would become ambiguous without the alias. Other call sites of CheckForUpdateAsync also need a look. The test is a clean build, plus a manual click showing the same available and up-to-date dialogs as before.